The view-rendering tests exercise only part of the admin area. Several admin screens that save data through a form have no coverage showing that the saved data appears again when the page is reopened. These are the asset-assignment settings, periodic alerts, data queries and the related-ticket rules on a process state. The process workflow diagram is also never rendered. We want tests that post each form, reopen the page and check that the saved values come back. That way a broken binding or view shows up as a failure in CI and not in production.

This test class renders admin pages through `ViewRendering` and asserts on the HTML. Most checks go through `site.RenderAsync<TController>`, which takes care of the request context. One existing test calls two actions directly: `UserController.Create` and `GridController.CallbackAsync`. In each of them I build a `ControllerContext` by hand from `site.HttpContext`, a blank `RouteData` and a `ControllerActionDescriptor`. The new tests also call POST actions directly, so I would otherwise copy that same setup four more times. I will move it into a small static generic helper, `InRequest<T>` with the constraint `where T : Controller`. It sets the context and returns the controller, and the two existing call sites will use it as well. I am keeping this as a test-local helper and not adding anything to `ViewRendering`. Nothing else in the project needs it, and the helper will live only in this one file.

In the process test that already renders the index and the state editor, I also want to render `ProcessController.Workflow(1, false)`. I will assert that the diagram container (`processDiagramContainer`) is in the output and that every state name appears. The states list already exists in that test, so this is inexpensive.

For the new round-trip tests, my plan is to save through the controller, re-render, and look for specific attribute strings. For `SettingsAMController.AssetAssignment`, I will set `UserConfirm` to true and give it a subject. I will set `AutoSend.NotificationSubject` to the empty string, because a null there might fail when saved; I should check the model for that. After saving, the input value should contain the subject and the checkbox should render as checked. Attribute order in tag helpers is alphabetical, so a regex that allows other attributes between `checked` and `name` is safer than an exact substring. For periodic alerts, Database/ does not seed the period lookup yet. I will insert Daily, Weekly and Monthly by hand and note why in a comment. Then I take the model from `Create(null)`, post it to `Edit`, read the id from the redirect's route values, and check the detail page for both the name and the SQL.

The data query test needs the current user to be an administrator. I will use the same `tRole.AddMembersToGroup` call that the users test uses. After `Edit` redirects, I find the id by name and render `Result`. The column captions are emitted as HTML-encoded JSON, so the assertion has to match `&quot;Caption&quot;:&quot;PersonName&quot;`. That shows the query actually ran and its columns came through.

The related-ticket-rule test needs the most seeding. It needs a "related to" relation type with identity insert turned on, plus requester and solver `tColumn` rows for `tHdTicket`. It also needs a ticket template in section 2 and a state with behavior 3 on ticket type 1. I pick the lowest matching id so the choice is deterministic. I read the model from the GET action and fill in the template, the requester column and an empty `CopyColumnsJson` array. Then I post it and assert that the redirect goes to `RelatedTicketRules`. I look up the saved rule by its state and render the editor again.

These tests must pin down the form action, the hidden `Id`, the `TicketTemplateId` input value and the selected requester option. Those exact strings are coupled to how the tag helpers render, which is a deliberate choice. If binding or the view changes, I want the tests to fail loudly.